The data-access classes still wrap and rethrow their exceptions through a helper named VSTLError. The application's error-handling helper now goes by the LANVOVEX name, so the currency parameters class should raise its errors through LANVOVEXError instead. This covers GetRecord, InsertUpdateRecord, GetRecordOrderbyNumCode, GetCurrencyDetailsForOTT, GetDataForCrossCurrencyVouchers, GetSuspenceGLAc and SaveSuspenseEntryDetails. The same rename is being applied across the other data classes. Once every caller has moved, the old name is no longer needed. Errors must keep the same method names, module name and logging flag as today.

Today every public method in dCurrencyParameters wraps its body in a Try/Catch. The catch rethrows whatever VSTLError returns. The call passes the caught exception, a literal naming the method, the class's gModuleName, and True. GetDataForCrossCurrencyVouchers is the one odd shape. It has an inner Try/Catch nested inside an outer Try/Finally, and the Finally releases a table whether the method returns or throws. That Finally has to keep running the same way after the rename.

The need is a naming one. The shared helper is being moved to the LANVOVEX name. The sibling data classes (dGoldSecurity, dOffLineLimits, dRunningNumbers, dGeneralLedger and others) are all switching their catch blocks to LANVOVEXError with the same argument lists. Some of them call it qualified as basGen.LANVOVEXError, so the helper probably lives in basGen. This class calls it unqualified, like most of its siblings, so I'll keep the unqualified form rather than adding basGen here.

I could have kept VSTLError as a thin alias that forwards to the new helper and left this file alone. I'd rather rename the call sites directly. The sibling classes are doing exactly that, and a leftover alias would leave two names for one behaviour. The change is purely mechanical: same exception object, same method-name string, same module name, same boolean, all still thrown. No SQL text, return value or control flow changes.

Before building, I still need to confirm that LANVOVEXError exists with the same signature and returns an Exception. If VSTLError is removed later, every other caller across the project must also be moved, or the build breaks. A test should pin down one thing. Forcing a failure in, say, GetRecord should produce the same wrapped exception as before: same method name, same module name, logging still requested. For GetDataForCrossCurrencyVouchers, the test should also check that the Finally cleanup still runs when the inner catch rethrows.